The app update presenter's background operations (adding client files, the folder step, saving rows by their ORDER position, and filling changes) pass parameterless async anonymous methods to TaskBuilder.FromAsync. TaskBuilder now offers more FromAsync shapes, including one that reports progress, so these calls no longer resolve cleanly. They need to bind to the cancellable form again so the presenter builds and behaves as before.

Each of the four handlers wraps its model call in TaskBuilder.FromAsync(async delegate { ... }). An anonymous method with no parameter list converts to a delegate of any parameter shape, so the compiler picks the overload from the body alone. That was fine while FromAsync had one async shape. Now there is also a generic overload taking an IProgress of ProgressInfo plus a CancellationToken, and probably other shapes too. The parameterless form then risks ambiguity or binding to an unintended overload. Other presenters are being moved from the TaskBuilder constructor to TaskBuilder.FromAsync with explicit lambdas too.

The smallest fix is to give each delegate an explicit (CancellationToken ct) parameter list. That pins the cancellable, non-generic overload without touching the bodies. I keep the bodies as they are: they still pass the handler's outer token to the model, so cancellation works exactly as before. Switching them to ct would be a separate behavioural change. A test, or simply a clean compile, should confirm that each handler still awaits its model call and that the folder handler still writes its result back into the event args.